In the terrain altitude lookup, the result of converting a terrain coordinate to board-and-terrain form sits in a local called `v4`. The name says nothing about what the value is, which makes the validity check and the height calculation harder to read and review. Rename it to something descriptive without changing any behaviour.

The method converts a universal position to a terrain coordinate through `StaticCoordTransforms.UniversalPositionToTerrainCoord`, then calls `ToBoardAndTerrain()` and stores the result in `v4`. That value is used twice. It is checked through `IsValid`, and when it is not valid the method returns the negative `WorldHeightAndDepth`. It is also passed to `TerrainRelativeHeightForBoardAndTerrainPoint`, whose result is scaled by `TerrainHeight`, offset by `SeaBed`, and written to `_cache`. The name `v4` is unclear. It hides that this is the board-resolved coordinate, which matters because the same block also holds `terrainCoord` and `terrainPointNoAltitude`.

I'll rename it to `boardCoord`, which tells it apart from `terrainCoord` and stays short. A longer name that echoes `ToBoardAndTerrain` would say more but crowd the arithmetic. The variable is a local, so both uses inside this method are all that need updating, and the compiler will catch any I miss. The invalid-board early return and the cached height must give the same values as before, so existing altitude tests should pass as they are.